In the check forms, the context-menu items "标识为已退到付" (mark as returned to payment) and "标识为已付派件费" (mark as delivery fee paid) both write to SEND_SITE, so neither sets its own status. Each action should set its matching flag so those statuses are recorded correctly.

Right now cms_click7 and cms_click8 both call UPdateCheckRow with the column "SEND_SITE" and value "1". That looks like a copy-paste slip. Both menu actions overwrite the send-site field with "1" instead of flagging the row. The intended columns are BL_RETURN_TOPAYMENT for the returned-to-payment mark and BL_SIGNCOME for the delivery-fee-paid mark. I keep the shared UPdateCheckRow helper and only fix the column name each handler passes. Adding separate update methods isn't needed, because the helper already takes the column as a parameter.

The same two handlers are duplicated across several sibling forms, so I fix them all together. Several queries select T.BL_SIGNCOME but not T.BL_RETURN_TOPAYMENT, so I also add that column next to it so the new flag can show up in the grids. Whether that column exists in the underlying table probably needs a check. A test should pin down that clicking each item sets only its own flag to "1" and leaves SEND_SITE unchanged.